Splitting a planar face with SurfaceTrimOperation.TrySplitFace goes wrong when the trimming surface cuts across it. A plane straight through a rectangle, or a cylinder standing on one of its edges, should leave exactly two clean pieces: two equal halves, or the rectangle plus a cut-off half disc. After splitting, SurfaceTrimOperation.FindPiece should return the piece that actually contains a given point, even when that point lies on the surface all the pieces share. Today the piece boundaries can come out wrong, and the lookup can return a piece that does not hold the point.

After the cut edges go in, the loop walker rebuilds each piece's boundary. At every vertex it takes the candidate with the largest signed turn, Math.Atan2(din ^ dout, din * dout), so it always keeps to the left. A cut line is walked both ways, so at its end the reverse of the edge just arrived on is also a candidate. That reverse turn comes out at π, or a hair under it, which counts as the sharpest left turn there is. The walker then doubles back along the cut and never closes the real piece. I will map any turn above Math.PI - 1e-6 to -Math.PI so the reversal ranks last. I keep it as a candidate rather than dropping it, because at a true dead end it may be the only way on. Whether it can still win in that case depends on bestTurn's starting value, and that still needs a look.

FindPiece has a separate gap. When the query point lies on the common supporting plane, every piece projects it to distance zero. The factor of 1e-6 for inside projections cannot break a tie at zero, and the strict less-than keeps whichever piece came first. I will remember whether the current best was inside and let an inside candidate replace an outside one at equal distance. Closer candidates still win exactly as they do now.

The test pins both paths on a 100 × 60 face in the XY plane. A plane at x = 50 must give two pieces of area 3000. The points (25, 30) and (75, 30) must map to the pieces with Xmin 0 and 50. A radius-15 cylinder centred at (100, 30) must give two pieces, with the second spanning from x = 85 and 30 units in y.